UpdateState in MissionState, which drives the mission progress bar and the sliding icon, names its two key values with opaque placeholders: the floored count is `num2` and the fill fraction is `a`. The comments have to keep explaining what `a` means, and the code is hard to follow or review. The wanted outcome is that these locals carry names that say what they hold, with the comments matching them. Behaviour must not change at all: the star awarding, the label text, the bar fill and the icon position all stay exactly as they are. Similar placeholder names elsewhere in the project get the same treatment.

UpdateState takes a float `num`. It floors that value by formatting `Mathf.Floor(num)` as a string and parsing it back into `num2`, then passes `num2` to FinishMissionEvent so that `missionAlreadyGet` is settled first. After that it computes a fraction `a` along one of two paths. Timed missions count down between thresholds and clamp below 0. Other missions count up and clamp to 1, or go to 1 once three stars are held. The method writes `num2` into CurMissionCount, with an "X" prefix for untimed missions, and then tweens AotemanIcon and the Progress dimensions by `a`. The logic works, but `a` and `num2` tell the reader nothing. Every comment example has to say "so a = 0.11" and leave the reader to work out that `a` is how full the bar is.

I'll rename `a` to `barFill`, because it is the share of the bar's travel, and `num2` to `count`, because it is the whole-number count shown on the label and used to award stars. I'm keeping `num` and `ratio`. `num` is the parameter, and renaming it would touch the signature for no gain in this pass. `ratio` already says what it is. I'm also not changing the string round-trip used for flooring. Swapping it for `Mathf.FloorToInt` or a cast would be a behaviour-level edit, and a cast in particular truncates toward zero instead of flooring negative values. This change has to stay a pure rename so that nobody has to check it for behaviour.

Every use has to move together: the declaration, the assignments in both branches, both clamps, the combined condition `barFill > 1 || missionAlreadyGet >= 3`, the two label writes, and both the icon-position and bar-length expressions at the end. Missing one would fail to compile rather than fail quietly. The comments need the same care, because they quote the old name in their worked examples and in the note that 0.5 puts the icon at x = -5. I'll update them so they read correctly with `barFill`.

The edge cases already described in the comments stay exactly as they are. A zero `num` on an untimed mission still only updates the label. A stage of 3 on a timed mission still gives full fill. Dividing by `MissionStepCount[0]` before the first star still needs that value to be non-zero. Nothing about ordering changes either: FinishMissionEvent still runs before the ratio is read.

The same kind of cleanup goes into other files, each one a rename of a local or field or a small simplification, with no logic change. Examples are `temp` to `screenPos` in ItemDropManager, `random` to `startAngle` in SpaceCoin, `num` to `powerAmount` in NewAddPowerItem, and `endPos` to `direction` in ObstacleBase. A few also drop a temporary that was returned straight away. Those changes are independent of this method, but they share the rule that every reference and comment moves with the name.

A test should hold the numbers that the comments state. For a timed mission with steps {30, 60, 90}, stage 1 and num 40, the fill should be about 0.11. For an untimed mission with steps {10, 20, 30}, stage 1 and num 15, the fill should be about 0.495. An input of 2.7 should put "X2" on the label of an untimed mission. An initial UpdateState(0) on an untimed mission should leave the bar and icon where they are. If those results match what the code gives before the rename, the refactor is correct.